The match's tile rotation offer has no test that covers it. When the server asks the player to rotate a tile, the selection should first ask which tile, then ask for its orientation, and then send back one answer carrying the tile, the chosen orientation and the offer's counter. The offer may be cancelled, and declining should send an answer with no tile. Nothing checks this full path today, so a regression in the zen factory wiring or in how the answer is built would go unnoticed.

The other tests in this file check offer answers one at a time. An earlier test asserts a counter of 7 and a discard list, for example. Nothing yet runs a TileRotationRequired offer through a live Selection that gets its node factory from ZenSelectionRegistrar at Start. The wiring matters because the registrar hooks in only after a frame runs. So the test resets PlayerLoop, builds a GameObject holding a writer, the Selection and the registrar, and calls PlayerLoop.Frame() before it begins the offer.

To see what actually goes out, I need a component that stands where the session would be and records messages. A small private RecordingWriter, a MonoBehaviour that implements ISessionWriter, keeps everything that Write and WriteSimpleMessage receive. That is simpler than mocking a real session, and Selection probably finds its writer among the components on the same GameObject. That lookup still needs confirming.

The test should pin down several things. The root node is a TileRotationNode and MayCancel is true. Selecting the tile and advancing moves the current choice to an ICustomChoice, which takes the orientation (2). Advancing again sends exactly one TileRotation whose tile, orientation and counter (5) match. After sending, CurrentOffer is cleared. For the decline case, a second BeginOffer followed by Cancel should leave a TileRotation with a null tile as the last written message. This catches a cancel path that sends nothing or that sends the previous tile.